Tests that run the game in isolation can only run a whole test method with no arguments, and they get nothing back from it. The daily-reward checks need to seed saved prefs with chosen values, start the game, and report what the screen showed. One test should do this for several starting states and assert on each result. Isolation should also allow a later run to pick up the data folders an earlier run left behind.

Right now Isolated.Enter does all of its work inline. It creates a new temp folder under "pirate-tests" and points UNITY_PERSISTENT_DATA_PATH and PLAYFAB_DATA_PATH at its "prefs" and "server" subfolders. It clears the time shift and sets LANG. It then loads a copy of the assembly in the Copy load context, marks inside as true in that copy, and invokes the named method with null arguments. The result is thrown away and true is returned. Because of this, a test can't call a helper such as OfferAfter(lastReward, hoursAgo) in a fresh game and assert on the string it returns. It also can't ask for a second run that reuses the folders from the first.

I'll split Enter into layers. Run sets up fresh folders and the environment, then calls Again. Again only loads the copy and invokes the method with the given args, returning the value from Invoke. Enter keeps its guard on inside, calls Run, and returns true, so existing callers behave as before. Making Enter itself parameterized would be the wrong shape, because Enter means "re-enter myself". A separate entry point for an arbitrary method is clearer. In the catch block, ExceptionDispatchInfo.Throw never returns, but the compiler can't see that, so a trailing throw is needed to make every path return a value. Console output is still restored in finally, and the captured log is still printed when a test fails. A test should check that each OfferAfter run starts from clean prefs and that its returned string arrives intact.